The card-table display code still treats the played-hand type as a bare integer. Every branch that picks card layout, effects or voice lines compares it against `(int)ECardType.xxx`. The type now comes through as the enum itself, so those comparisons should be between enum values. Keeping the casts hides what the value means, lets any stray integer through unchecked, and gets in the way of compiling against the enum-typed helpers. The wanted outcome is that the layout, effect and sound paths for triples, planes, straights, consecutive pairs and bombs behave exactly as before, with the hand type carried and compared as a proper enum.

Today the display code branches on a local `type` that is compared against `(int)ECardType.三带1`, `(int)ECardType.顺子`, `(int)ECardType.炸弹` and so on. In one place the value is filled from `GoFastCardHelper.GetCardType(outcards, out weight, out length)`. Those branches decide how the sorted `cardinfos` are laid out, whether the triple or plane body is reordered when `islast` is false, how straights are rebuilt into `ncardlist`, and which effect prefab and voice clip play. Bombs also go through `GoFastCardHelper.GetBombType` to choose a bomb effect.

The need comes from the type moving to the enum. If `GetCardType`, or whatever supplies `type` to these methods, now yields `ECardType`, then `type == (int)ECardType.X` no longer compiles cleanly or at best reads oddly. The intent is plainly "is this hand a straight", so comparing enum to enum says that directly and lets the compiler reject a mismatched constant. The real change is in the signatures and the helper. In this file the follow-up is to drop the cast at every comparison site: the two layout methods with their triple/plane and straight branches, the effect method with its bomb, consecutive-pair, straight, plane-with-wings and plain-plane branches, and the later bomb check after `GetCardType`.

I could keep `type` as an int and cast the helper's result at the call site. The code itself points that way, since the casts are already everywhere. But that keeps the weaker typing in the one place where it matters most, and it splits the codebase into two conventions. Converting the comparisons keeps one convention. I leave `bombtype == (int)EBombType.炸弹类型_飞机` as it is, because `GetBombType` still appears to return an int here and changing it is a separate decision.

Behaviour should not move at all. The enum's underlying values are the same integers the casts produced, so every branch matches the same hands. I need to check that `ECardType` has no explicit underlying type or value reassignment that this work might accidentally touch. The ordering of the else-if chain also matters. In the effect method, plain `飞机` is tested after `飞机带单`/`飞机带双`, and straights after consecutive pairs. I keep that order exactly.

Callers elsewhere that pass `type` into these methods, or store it in network messages, probably still hold ints. Each of those needs an explicit cast to `ECardType` at the boundary, or the method signatures need updating together with them. I should also search for any `switch` on the type, or any arithmetic on it, that assumed an int. A value arriving from the server that is not a defined enum member would simply fall through every branch, just as an unknown int does today.

For tests, I want each hand kind driven through the layout and effect paths and checked for the same result as before. That means a triple-with-one and a plane with `islast` both true and false, a straight, consecutive pairs, and a bomb including the plane-bomb subtype. Each should yield the same card order and the same prefab and voice names. A case with an unrecognised type should confirm that nothing is played and no exception is raised.